Loading CS2100 port sync details for a selected sync record fails to locate the matching row. The search filters on a field that does not identify the sync record by its own key. Looking up the record by the GUID passed in should return that row, so port details can load.

Right now the lookup builds an And search group and filters the `SwitchSync.List.CS2100PORTSYNC` display on `SwitchSync_EWSD_Port.Fields.SwitchSyncTableItemGUID`, comparing it to `SyncTableItemGUID`. That column is probably a reference to another table, not the primary key of the port sync row. The comment says only one record is needed for the primary key, so the filter should sit on the record's own key column, `GUID`. Because of the wrong column, the DataSet likely comes back empty, and the code then takes the "no matching sync record" path even though the record exists.

The smallest fix is to point the search item at `SwitchSync_EWSD_Port.Fields.GUID`. The value, operator and DbType.Guid stay as they are. Other call sites appear to be moving onto the same kind of renamed schema fields, so it is worth checking that the schema enum really exposes `GUID` for this table. A test should pass an existing sync record's GUID and check that exactly one row comes back. It should also check that an unknown GUID still reaches the empty-result branch.